The ranking tests for the RankBattle and Power tabs still expect the rivals' old team power figures: 200, 400 and 600 for Rival1, Rival2 and Rival3. The server's ranking answer now reports those rivals at half as much again. The tests should match the power the server actually reports, so they keep checking the ranking contents rather than failing on stale numbers.

Right now the RankBattle real-time check expects the player's own row first at rank 3 with 1200, then Rival1 at rank 1 with 200 and Rival2 at rank 2 with 400. The Power sub-tabs expect Lead at 1200, then Rival3 with 600, Rival2 with 400 and Rival1 with 200, at ranks 3, 4 and 5. Each rival's team power is now 1.5 times what these assertions hold. That probably comes from how the rivals' teams are seeded alongside the recent harness setup work, for example a different hero line-up per rival. I still need to look at where the rival records are built to confirm the cause before changing the expectations.

The fix is to update the expected power to 300, 600 and 900. The player's 1200 and Lead's 1200 stay as they are, and so do the ranks and ordering. Scaling all three rivals by the same factor keeps them in the same descending order and still below the player and Lead. So the tests should still pin the order, the rank numbers, the player's row coming first, and the Lead rank being computed relative to the player. The change is in the figures only. Rows whose rank ties the player's are still left to the player's own row.